The archive-multiple COM class wrapper exposes no way to subscribe to the progress notifications of multiple-archive reads: started, progress, status and finished. It also cannot read or set the language the server uses. Callers need both so they can track bulk trend reads and get results in the right language.

Today the class wrapper in RAINBOWOBJECTHANDLERSRVLib ends with Erase at DispId 15. It carries no events and no Language property. The interface it implements is gaining Language as a get/set int at DispId 16. So the class must get a matching virtual extern property, with InternalCall on both accessors and the In param on the setter. Without that, the interface contract is not met. The four archive-multiple notifications have delegate types in the shared delegates file: ReadValuesStarted, ReadValuesProgress, ReadValuesProgressStatus and ReadValuesFinished. I am declaring them as virtual extern events, not as explicit add_/remove_ methods. That matches the move to real event syntax in the event provider.

The event provider is being changed at the same time. It needs a look so that its sink helper types and delegate fields line up with the _IRainbowArchiveMultipleEvents handlers. The ReadValuesProgress delegate type also needs confirming, since it is not declared next to the others. A test should subscribe to and unsubscribe from each event, and should read and write Language through the class.